The BrateVio database layer no longer builds. BLBDBInfoConfig is declared as an ordinary class in two separate files. The connection-info base type and the code that opens SQL Server connections are also defined more than once. On top of that, this file still imports the JALTETRA.LTAplus Settings and CommonFiles namespaces, while the shared types now live in WelneBex. I want the settings-reading code and the connection-opening code to compile together as one class, with a single definition of each member, so callers keep one BLBDBInfoConfig to use.

Right now this file does three things. It declares the abstract BLMDBConInfo, whose members are a protected TELLENOREnumDBType field and the ConnectionType getter that exposes it. It declares a plain, non-partial BLBDBInfoConfig with two fields, mSQLConnection and a static mudoBLMDBConInfo. It defines the static OpenConnection, which builds a connection string only when ConnectionType is etypMSSQLServer2005 and otherwise returns null. Below that sit the methods that read database settings from the configuration file. Another file in the same namespace also declares a plain BLBDBInfoConfig, the one with the key field and the encrypted-config handling. Two non-partial declarations of the same class cannot coexist, so the build fails.

I don't want to merge everything into one large file. I'd rather mark both declarations partial and give each file its own share of the class. That keeps the encryption and decryption work separate from the plain settings reading, and it only touches the class headers. Once the class is partial, every member can be declared only once across the two halves. So I drop the copies of mSQLConnection, mudoBLMDBConInfo and OpenConnection from this file. I still need to confirm that the other half, or some other file, provides equivalent definitions. The settings methods that stay here probably use mudoBLMDBConInfo, and callers rely on OpenConnection. If those members exist nowhere else, removing them just trades one compile error for another.

The same reasoning applies to BLMDBConInfo. I remove the abstract class from this file on the assumption that it is defined elsewhere, probably next to BLMDBConSQL, which inherits from it. I need to look that up rather than trust it. Whichever definition survives has to keep the protected menumType field and the ConnectionType getter, because the derived connection-info classes set that field and the switch logic reads it.

The JALTETRA.LTAplus usings get replaced with WelneBex. TELLENOREnumDBType and whatever else the settings methods need probably come from there now. The file holding BLMDBConSQL needs the same using, because it refers to the same types.

The surviving OpenConnection needs to keep the behaviour callers depend on. For a trusted connection the string is "Server=…; Database=…; Integrated Security=SSPI". For SQL authentication the tail is "; User ID=…; Password=…" instead. The connection comes back already open, so callers don't call Open again. Any database type other than etypMSSQLServer2005 returns null rather than throwing. If the remaining copy differs in any of these, I want to find out before I delete this one.

Testing starts with a clean build of the whole namespace, which shows there is exactly one definition of each member. After that I'd pin OpenConnection down. A trusted BLMDBConSQL should yield the SSPI form of the string, an SQL-authenticated one should include the user and password, and a non-SQL-Server-2005 type should yield null. I'd also run one settings-reading call that depends on the shared static connection info, to prove that the two partial halves really share that state.